The customer/supplier registration form has two problems. First, in the row for person type, the "Jurídica"/"Física" box is wider than the other left-column fields. The Logradouro and Município fields are also wider than the layout leaves room for, so they crowd or overlap the "Número:" and "CEP:" fields to their right. Second, the combined CPF/CNPJ value is saved with punctuation, while the separate CNPJ and CPF values are saved as bare digits. The form should line up cleanly, and the document number should be stored the same way everywhere.

When the form saves, it strips the typed CNPJ/CPF down to `digitos`. It writes those digits to `registro.Cnpj` or `registro.Cpf` depending on `rbJuridica.Checked`. It then writes `digitos.FormataCnpjCpf()` into `registro.CpfCnpj`. So one record holds the same document in two shapes: bare digits in one field and masked text in the other. Any lookup or duplicate check against `CpfCnpj` has to know about the mask, and a comparison with `Cnpj` or `Cpf` fails on the punctuation alone. I want `CpfCnpj` to hold the plain `digitos`, like its siblings. Formatting belongs to display, not storage.

Before I change this, I need to check the readers of `CpfCnpj`. That means grids, reports and searches elsewhere in the project. Any that show it as-is will start showing raw digits, so they probably need to call `FormataCnpjCpf` themselves. Existing rows saved with the mask also need a look: either a one-off cleanup or a tolerant comparison. Otherwise old and new records won't match each other.

The layout side is in the method that builds the controls with `Linha(label, control, width[, x])`. Right-hand fields are placed at fixed x positions, 390 for CNPJ/CPF, Inscrição municipal and Bairro, and 450 for Número and CEP. The `pessoa` panel is sized 200 and passed to `Linha` with width 200, while Inscrição estadual, Complemento and Telefone use 150. `tbLogradouro` and `cbMunicipio` get 260. Those left-hand controls are probably too wide for the column layout and run into the labels or controls of the right-hand fields. I'll bring the panel and its `Linha` width down to 150, matching its neighbours. The radio buttons sit at x 0 and 90 with AutoSize, so "Física" should still fit inside 150, but I should eyeball it. Logradouro and Município get 200, which keeps them longer than the ordinary 150 fields, since street and city names tend to be long.

I'm keeping the fixed-coordinate layout rather than switching to a TableLayoutPanel or anchoring. The whole form is built around `y += 28` and explicit x offsets. Adjusting widths is the smallest change that fixes the overlap without reworking every row. The right-hand column positions stay where they are.

For tests, the useful check is on the saved record. For both a Jurídica and a Física entry typed with punctuation, `CpfCnpj` should equal the bare digits and match `Cnpj` or `Cpf` respectively, while the other one stays null. For layout, a simple check is that no left-column control's right edge passes the left edge of the label or control beside it, especially on the Logradouro/Número and Município/CEP rows. It's also worth a visual look at a larger system font scale, where the radio button texts grow.